Several test classes each carry their own private copy of the same small helpers. One finds a control by name inside a form. One runs a window's private click handler by reflection. One looks up the BlitzBasic plug-in from the loaded plug-in collection. The copies have already drifted apart. Some use DirectCast and some CType, and the event data they pass to handlers is not the same. This makes the tests harder to keep consistent and invites more copies. Each helper should have one definition that every test class shares, and the tests should behave as they do today.

In this test class, BlitzBasicLanguageTests, a private PlugIn function finds the entry in PlugIns.Collection whose ClassName is "PlugIns.BlitzBasicPlugIn" and returns its Assembly as an IPlugIn. The class also has a private generic Find that casts the first match of parent.Controls.Find with DirectCast. Elsewhere, DocumentTokensTests has an identical PlugIn. StartAndSettingsTests, OptionsAndPlugInTests and EditorTests each carry their own Find or Click. SolutionTests has its own Click. The Click copies differ in what they pass as event data: EventArgs.Empty in some, Nothing in others. This is plain duplication, and the copies are drifting.

I'm moving the three helpers into the shared Program module as public members, so every test class resolves them without a qualifier. The plug-in lookup gets the name BlitzBasicPlugIn rather than PlugIn. The reason is that a module-level PlugIn would read ambiguously next to the ProjectStudio.Collections.PlugIn type and the PlugIns namespace. The shared version fully qualifies ProjectStudio.Framework.PlugIns.Collection and ProjectStudio.Collections.PlugIn, because the module may not have the imports the test files relied on. The alternative the code suggests is a base test class. I'm not using one, because these are independent xUnit classes with their own setup, and a module function is the lighter fit. The module already holds public helpers.

In this file, every PlugIn() call becomes BlitzBasicPlugIn(). That covers the Settings.Load in the dispose path, the Settings.Save when snapshotting settings, LoadSettings, the restore in the settings test, and PlugInType, which reaches the plug-in's assembly through BlitzBasicPlugIn().GetType().Assembly. The private Find goes away and callers pick up the module's version. That version uses CType rather than DirectCast. For a Control stored in a ControlCollection, the cast of a reference type should behave the same. The shared Click passes Nothing as event data, along with an optional sender. Handlers that read e would probably break. Handlers called with EventArgs.Empty today need a look to confirm they ignore the argument. This class doesn't call Click itself. Press keeps its own reflection call because it needs a KeyEventArgs.

No new behaviour is being tested. The test run itself is the check. Every existing test in these classes should still pass. In particular, the settings round-trip test should still restore BlitzBasicPath, CompileOutputType "Quite" and the same SelectedFontAndColor instance after loading the saved document. That confirms the shared lookup returns the same plug-in instance the private one did.